The pause button script and the scripts it talks to use cryptic one-letter or misleading field names. There is `pause.c` for "a pause was requested", `start.e` for "the start button was pressed", and `pause2.pause`, which actually signals a resume. Anyone reading the pause and resume flow has to reverse-engineer what each flag means. Give these shared flags names that say what they mean, with no change in behaviour.

Right now `pause` keeps a static int `c`. The static constructor and `Start` clear it, and `OnMouseDown` sets it to 1 when the left button goes down while `Time.timeScale` is 1. `Start` checks `start.e == 1` to put the button at y 4.82. `Update` watches `pause2.pause`: when it is 1, it clears it, sets time scale back to 1 and moves the button back to 4.82. The names give no clue to any of this. The worst one is `pause2.pause`, because it reads as "pause" but acts as a resume request. I'm renaming `c` to `request`, `start.e` to `start.pressed` and `pause2.pause` to `pause2.resume`. I'm also updating the doc comment and inline comments so they describe the flags by their new names.

I'm renaming rather than adding new wrapper properties or an enum because the fields are plain static ints shared between scripts. A rename keeps their semantics exactly, while a wrapper or enum would add a second way to reach the same state. Since these are public statics, every other script that reads or writes `pause.c`, `start.e` or `pause2.pause` has to be updated at the same time, or the project won't compile. I still need to check the `start` and `pause2` classes and any other readers of `pause.c`. A test should confirm the behaviour is unchanged: a click while time runs sets the request flag and hides the button, and a resume flag is consumed once, which restores time scale 1 and the 4.82 height.